Formulas set on an element's border or margins have no visible effect. A text element with a formula-driven border colour or margin still draws with the static values. Formula-bound border and margin settings should take effect at render time, the same as other formula-driven properties.

In this element's EvaluateFormulas, the base formulas run first, then the element calls Border.EvaluateFormulas and Margins.EvaluateFormulas directly. Border and Margins are structs exposed as properties, so each call runs on a copy returned by the getter. The evaluated values land in that copy and are thrown away. The border's own doc comment already warns that the method changes the instance in place and must be called on the stored field or a variable.

My fix is to read each property into a local, evaluate on the local, and assign it back through the setter. That keeps the properties' setters in use rather than exposing backing fields. The same pattern is needed in the other element that evaluates Border and Margins, and probably anywhere else these structs are evaluated through a property. Making the structs classes would be a larger change in semantics, so I am not doing that.

There is an edge case. A border read without a formula list has a null Formulas, so the border's EvaluateFormulas needs an early return for that case, and its comment should change to match. Margins probably needs the same check, which I still need to look at.

A test should set a formula on BorderColor and on one margin value, call EvaluateFormulas, and assert that the element's properties now hold the evaluated values. It should also check that a border with null Formulas keeps all of its values.